In SourceChoice, the grid that holds the paste field and its Save button is named `row2`. The name only gives its position and says nothing about what the row is for. It should have a name that describes its role, so the layout code is easier to read and maintain. Nothing should change in behaviour or appearance.

Right now SourceChoice builds a Grid with 8 px column spacing. It has a star column for `field` and an Auto column for the `save` button, and `Grid.SetColumn` puts the button in column 1. The grid is then passed last into `Ui.Column`, after the "Meta"-styled text. Its local name is `row2`. That number only makes sense if you know there is a row above it, and it will be wrong as soon as the column gains or loses a row. Since the row holds the field you paste into plus Save, I'm naming it `pasteRow`.

This is a pure rename, so I'm not touching anything else: not the column definitions, not the spacing, not `save.IsEnabled = !busy`, and not the order of children in `Ui.Column`. The variable is local, so only the declaration, its uses in this method, and the reference inside `Ui.Column` change. No other code depends on it. A test only needs to confirm the panel still renders the field and Save side by side, with Save disabled while busy. No new behaviour needs testing.